In the quantity-change handler for client/patient charges, the local variables are named value1 and value2. That hides the fact that one holds the row's unit price and the other the newly entered quantity. I want them renamed for what they hold so the Amount calculation reads plainly, with no change in behaviour.

Right now the handler reads the unit price from the row through dev.GetRowCellValue with col1 and stores it in value1. It casts e.Value to int as value2 and multiplies Convert.ToDecimal(value1) by value2 to get sum. The comment above already explains the operation as unit price times the new quantity, and notes that a null price turns into 0. The generic names force a reader to check which column col1 points to before that comment makes sense. I'm renaming them to unitPrice and newQuantity. I'm keeping the expression exactly as it is, the same Convert.ToDecimal call and the same int cast, so the null-price and cast behaviour stays as it is. I'm leaving col1 and col2 alone because the request is only about these two values.

The same kind of naming cleanup is going on elsewhere in the billing code, so this one just matches it. Nothing outside this method refers to these locals, so no other part of this file needs to change. Because behaviour is unchanged, a test only needs to confirm what already holds: changing the quantity still sets Amount to price times quantity, such as 12.50 × 4 giving 50.00, and a null price still gives 0.